Deleting a row through the list's right-click Delete only removes it from the screen. The scan stays in the saved CSV file and comes back the next time the screen opens. Deleting checked rows has a related risk: two scans saved in the same second may not be told apart in the file. Either delete action should remove exactly its own rows from both the list and the file, so deletions last across a reopen.

Right now `contextMnuDelete_Click` finds the focused row, asks "Are you sure you want to delete row N?", and on Yes calls `listView1.Items.RemoveAt`. Its own comment says the CSV file is left alone, so the row reappears on reload. The checked-items path does reach the file. It reads date and time from the item, using SubItems 1 and 2 in fast mode and counting from the end in normal mode, then calls `RemoveCSVItem(date, time)`. Date and time alone probably cannot identify one scan: two scans saved in the same second share both. I need to check that a same-second neighbour survives.

I'll move the SubItems reading into an index-based `RemoveCSVItem(int i)` so both menu handlers share it. It must run before `RemoveAt`, while the item is still there to read. Copying the date/time code into the context handler would leave two copies that could drift apart. The handler store stays untouched as before, and the comment gets updated. The test should write two CSV rows with the same date and time, delete one through the checked path, reopen, and assert the other stays. It should then delete a row through the context menu, check the confirmation text, reopen, and assert only the expected barcode remains and the file has the matching line count.